Scheduled-conflict detection for view-targeted tasks reports tasks in any status, including ones that are no longer pending or running, so users see false conflicts from tasks that will never run. It should only count statuses 0, 1 and 4, the same set the device-based conflict check considers. Separately, the task-type lookup returns no view mapping for a scheduled task that targets a view but has no trigger data. Such tasks then look as if they have no view. The lookup should report the view mapping whenever one exists, with or without trigger data.

GetScheduledConflictingByView joins Tasks to TaskViewMapping, TasksTimeline and ViewTree. It keeps timeline rows whose schedule_time lies strictly between @currentTime and @endTime, for the given @viewId, with isPersistent = 1 and a task_id other than @taskId. Nothing looks at status_id, and its doc comment says so outright. GetScheduledConflictingTasksByDeviceIds behaves differently. Its first branch keeps status_id 1 and 4 up to @realTime. Its second branch keeps status_id 0 with isPersistent = 1 up to @endTime. So a view-targeted task in any other status still shows up as a conflict, even though the device path would never report it.

My plan is to add a plain status_id IN (0, 1, 4) predicate to the view query. I could restructure it into the device query's UNION shape, with separate windows for running and pending tasks. But the view query has no @realTime parameter, and callers probably bind only @currentTime, @endTime, @viewId and @taskId. Changing the parameter set would spread into other code. One predicate fixes the false positives and leaves the window, the view filter and the persistence filter unchanged. isPersistent = 1 still applies to every status here, while the device path requires it only for status 0. That difference is still there after my change, and I only claim parity for the status set in the comment. I also rewrite the doc comment so it no longer says every status is considered.

GetTaskType has a join bug. TaskViewMapping is left-joined on TD.task_id, and TD is itself a left join to TriggerData. When a task has no TriggerData row, TD.task_id is null, the join condition never matches, and task_view_mapping_id comes back null even if the task has a view mapping. Joining on t.task_id fixes this: the view mapping then appears whenever it exists, and status_id and schedule_type come back as before. TD.task_id in the select list stays. It is still null when there is no trigger row, so callers that use it to detect trigger tasks keep working.

One edge case is row count. Before, tasks without trigger data produced one row with a null mapping. Now a task with several view mappings and no trigger data produces one row per mapping. A task with several trigger rows and several mappings produces their product, as it already did when trigger data existed. The callers of GetTaskType probably read the first row or check whether any row has a non-null mapping. I still need to confirm that none of them assumes a single row or treats a non-null task_view_mapping_id as evidence that the task is trigger-based. Also, until now view-scheduled tasks always came back without a mapping here, so any logic that branches on the mapping has been untested for them.

No other queries should need to change. The trigger-by-view conflict query and ConflictTasksForCompleteTaskList/ConflictTasksForActiveTaskList are separate concerns, and this update only touches these two properties and their comments.

Tests should cover the following. A view-targeted, persistent task in the window with status 0, 1 or 4 is reported as a conflict. The same task with any other status is not. The @taskId exclusion and the window bounds still hold. For GetTaskType, a task with a view mapping and no TriggerData returns a non-null task_view_mapping_id with null TD columns. A task with neither returns one row with its status_id and schedule_type. A trigger task with a view mapping returns the same results as before.